The report tests seed issue and return rows that the Materials tabs would never write: a work order number of 77 and nothing in Dept. When a part goes to a location instead, the Materials tabs leave the work order empty and store the location code in Dept. Because no seeded row looks like that, nothing checks that the Part Issue Report and the Part Return Report name the location a part went to, or came back from, together with its description. The tests should seed stock the way the screens record it and check that both reports show this.

Right now the Stock() setup inserts a receipt, an issue, a return and an adjustment for Part in a sub-store of MAIN. The issue and the return both carry WONo 77 and no Dept value. The export loop later runs each report through ExportToExcel to "rawdata.xls". It checks only that some line contains Part and has the expected quantity among its tab-separated fields. So the reports pass for work-order movements, and the location path is never exercised.

The gap is in the seed data, not in the assertion style. The Materials tabs, when issuing to a location, write an empty WONo and put the location number in Dept. To test what users actually see, the seed rows should follow that shape. I keep the data unchanged and move the shape over to it. The quantities stay 3 and 1, the price stays 2.5, the site and sub-store are the same, and so are the comments "issued" and "returned". That way the quantity assertions for every report keep holding.

For the reports to show a location name, the location has to exist. I insert a Location row first, with LocationNo "RL" + Run, LocationDescription "Report room " + Run and SiteCode MAIN. Suffixing with Run keeps it unique across runs, like the other seeded codes. Then the Issue and Returns inserts set WONo to N'' and pass the location code as a new @p3 bound to Dept. I use an empty string rather than NULL because that matches "as the Materials tabs write them" in the summary comment. I update that comment to say so.

I considered adding a second issue and return alongside the work-order one so both paths are covered. That would double the quantities, though, and break the existing per-report quantity checks for every movement report. A cleaner story is one movement per kind, written the realistic way. Work-order reporting is likely covered elsewhere, but I haven't confirmed that; it still needs a look.

The new assertion applies only to "Part Issue Report" and "Part Return Report". It requires a line containing Part that also contains the location code followed by a tab and the description. That pins down two things: the report resolves Dept to a location, and it prints the code and name in adjacent columns. If the report currently joins only on the work order, or leaves the description blank, this fails. The failure message includes the exported text, as the existing assertion does. The check sits after the quantity assertion and before Dispose(), so the report's resources are still released in the same order.

Edge cases are few. The Location insert must come before the Issue and Returns inserts in case any constraint or trigger looks it up. Other reports that list issues may now show an empty work order, and their quantity checks are unchanged. It is worth watching whether any report filters on a non-empty WONo and would now drop these rows. If so, that is a reporting bug this change will surface.